The test scene builder leaves the main camera out of the screen dump, so tests cannot check where it sits. Lab 2's camera should follow the radius and that needs a test. Lab 9's layer prefab also needs to be taller, so the layers probably span the ray's range.

The builder creates "Main Camera" at (0, 0, -10) with a tag and a Camera component, and nothing else. Objects seem to reach the screen text only when they carry `Shown`, so the camera's position never appears there. I want a lab 2 test where the camera z is -20 at radius 4 and -10 at radius 2, alongside the Layer scale. Adding `Shown` to the camera is the smallest change. The other route would be to make the dump list every camera, which is wider than needed. The Layer line now carries a scale after the position, so exact matches on it have to become prefix checks. The lab 1 assertions need that too.

Separately, the Labrab9 `materialPrefab` is built with y scale 10. I am raising it to 20. I can't confirm from the builder alone why 10 falls short, but a taller prefab probably lets each layer cover the whole ray path. It stays at z 50, out of the ray's plane. The lab 9 tests still need a look to make sure none depend on the old height. The new camera check should pin down the camera z after the radius changes.